When a user with more than one vehicle picks a vehicle in their profile and then opens Pay, the payment and the account activity still seem to apply to the user's first account rather than the chosen vehicle. Pay and history need to act on the selected vehicle only. A payment made for one vehicle must lower that vehicle's balance and appear only in that vehicle's activity. The other vehicle's amount due and history must stay untouched, or users are charged and shown the wrong account.

Today the client posts JSON with only the Bearer token attached. The server probably falls back to the user's first account whenever it isn't told which customer a request is about. Choosing a vehicle in the profile is stored locally as the IsSelected flag on AccountDetails, but nothing carries that choice to the server. So payment and history calls land on whichever account the server picks by default. The fix is to send the selected account's CustomerID as a header on every post. I look up the signed-in user's row and find the AccountDetails entry that is both selected and belongs to that UserID.

Doing it once in the shared post helper beats threading a customer id through each request model, because every payment and history endpoint goes through that helper. Edge cases: there may be no stored user or no selected account, so the header is left off when nothing matches, and the lookup needs null-conditional access. I also need to check that the server side reads this header and that the profile screen sets IsSelected for exactly one account.

The test should cover the two-vehicle scenario end to end. It picks the second vehicle (row 1), pays 10.00 with an existing card, and expects the pay-in-full amount to drop to 35. The history should show "Credit $10.00  Balance $35.00". It then switches back to row 0 and expects 89. Over the widest day range, which is spinner index 4, the history for row 0 should have 5 rows and no such credit. A small helper for "choose vehicle N, then open Pay" keeps that readable.